The Listendruck report screens set a doc's company and doc type before reading each doc, but the read ignores them. It reads the company and type the object was created for, so previews of rows such as a type-30 doc come out wrong or empty. A read should use the values set on the object, and use the original ones only when none are set.

Today a call of Read(idDoc, onEx) ends up in Read(object idDoc, object idDocType), because the enum matches the object parameter. There it goes straight to Read(idDoc, miIdDocType, miIdCompany, onEx), the fields fixed when the object was made. The string override Read(string, onEx) does the same on its own. The report loops assign IdDocType and IdCompany before reading, so those values are never used, and a doc of any other type or company is not found.

I want both entry points to go through one path. The string override will cast and call Read((object)idDoc, (object)onEx). In that branch I take IdDocType and IdCompany and use each one when DataHandler.CInt of it is non-zero. A zero value means it is not set, so that value falls back to miIdDocType or miIdCompany. This keeps callers that never set them working as before. A test should open each Listendruck report from frmMain's handler with the shipped templates and check that the seeded rows show up in the preview. That includes the type-30 doc lists, Belegliste and Positionsliste.